The DB HS technical-code forms no longer match the shared libraries they use. The help windows are opened with a mix of display modes, so they behave differently from one panel to the next. The RTF catalogue lookups and the text-insertion helpers are also called in a way that no longer resolves against the updated `funciones` library. In section S2, every information RTF window should behave the same way: it stays open until the user closes it. The file-name, directory and insertion helpers should resolve again, so the forms build and work as before.

In `Form_Codigo_Tecnico_DB_HS_S2`, when the requested resource is not an image, the info window is built with `Form_Informacion_Rtf.visualizar_rtf.rtf_visual`. Related forms use other members for the same job, such as `solo_lectura`, `todos`, `Pestana`, `activado` and `solo_visualizacion`. The intent in every case is a plain informational RTF window, so the range of modes is probably leftover from before the enum settled. I am moving them all to `ata_que_se_peche`, so the window stays up until the user closes it, as in the sibling forms. I am not adding a new mode. Whether the old members still exist in `controles` needs a look, but keeping one value everywhere avoids depending on them.

The second problem is name resolution. `funciones.get_fichero_rtf`, `funciones.get_directorio_rtf` and `funciones.Insertar_textos_TXTextControl` are reached through the project namespace. The helpers now appear to live in a type named `funciones` inside that namespace, so I will write `funciones.funciones.` in full. The S3 form also gains an `Imports funciones.funciones`, but I prefer the explicit form at each call site, because a bare name could clash with members of the form. The arguments stay exactly as they are: `Id_Form`, `idiomaToInt`, `_conexionCat` and `"documentos"`, plus the `"_gen.rtf"` suffix for insertion.

Any other call in this file that goes through plain `funciones.` needs the same check. A test should confirm that the project compiles, and that opening a non-image info link loads the RTF for the current language and stays visible until it is closed. It should also confirm that `Iniciar_Ficheiro_RTF` still produces the same `Fichero` and `Directorio` values, and that a missing RTF file still leaves `TextControl_09_invisible` empty without throwing.